The order screen sorts order lines by guest, but the companion list `org`, which mirrors the lines by position, stays in its old order. After sorting, lines get matched with the wrong counterpart. Sorting should keep both lists aligned so each line still pairs with its own twin.

This collection of CaseItem lines keeps a parallel list, `org`, where each entry corresponds to the line at the same index. When the order screen sorts the lines (by guest), the binding-list sort reorders the collection itself but leaves `org` alone. Positional pairing then breaks, and anything that compares a line with its `org` entry probably reads the wrong data. The sort hook, ApplySortCore, is the natural place to fix this because every sort the UI requests goes through it.

I take a snapshot of the current order, let the base sort run, and then rebuild `org` from a copy. For each new position I find where that item sat before, matching by reference so that equal-looking lines aren't confused, and take the twin from that old index. If the counts differ, the mapping is meaningless, so I skip it. FindIndex makes this quadratic, which is fine for order sizes. A test should sort by guest and check that each line still pairs with its original `org` twin.